Several handlers in the move-in and help-link code use names that hide what the values are. The private method that builds a move-in request row takes a service request number and a work order number through parameters called requestTypeKey and activityDefinitionKey. A comment has to explain the mismatch. The arrays that split the clicked control's source ID are called vContextPath or strArraySourceId, and one local is PascalCase. Please rename these so each name says what it holds and the explanatory workaround comment can shrink. Behaviour must stay exactly the same.

Right now BuildMoveInRequest takes six arguments. Two of them are named requestTypeKey and activityDefinitionKey, but the body writes requestTypeKey into the "ServiceRequestNumber" column and activityDefinitionKey into "WorkOrderNumber". The comment above those assignments exists only to warn the reader that callers pass the service request number and the work order number through these oddly named slots. It also says the unused one is always 1. That tells me the names are the problem, not the data flow. A reader who trusts the signature would think a request type key and an activity definition key are being stored.

The fix I want is to rename those parameters to serviceRequestNumber and workOrderNumber, matching the columns they feed. I'll keep the order and types the same so every positional call still lines up. Once the names match, most of the comment is redundant. I'll trim it to the part that still carries information: callers pass 1 for whichever number does not apply, with the example of (service request number, 1) versus (1, work order number). I considered adding separate builder methods for the two row kinds, or making the unused value optional. That would change the call sites and the contract, which is more than a naming cleanup should do.

Because C# matches by position unless the caller names the argument, renaming a private method's parameters doesn't affect existing calls. The one exception is a caller that uses named arguments such as requestTypeKey:, which would stop compiling. I still need to search the file for any such call before I'm done. The method is private, so nothing outside the class should depend on the names.

The same cleanup applies to the source-ID parsing. OnClickMoveInRequestDetails and a handler much later in the file both split this.VContext.SourceID on '_' into an array called vContextPath. The help-link handler does the same into strArraySourceId. That array holds the underscore-separated pieces of the clicked control's ID, not a path, so I'll call it sourceIDParts in all three places for consistency. The parameterless help-link handler and the OnClickHelpLink(string) overload also declare a local KnowledgeBaseKey in PascalCase, which reads like a property or type. I'll make it knowledgeBaseKey. The conditions stay exactly as they are: the first skips 1 and 0, and the overload skips only 1.

I'm keeping the logic untouched. The last-segment lookup, the Converter.CastToInt calls, the Length > 0 guard and its default of 1, and the comments about ID formats like "lblServiceRequestB4_42" and "lblHelpLink{helpKey}_{knowledgeBaseKey}" all stay as they are. Any change to how IDs are parsed belongs in its own change, where it can be reviewed on its own terms. Mixing it in here would make the rename harder to verify.

For testing, the thing to pin down is that nothing observable moves. A move-in request row built for a service request should still have the number in ServiceRequestNumber and 1 in WorkOrderNumber, and the reverse for a work order. The account service key taken from a source ID ending in "_42" should still be 42. A help-link click whose ID ends in a key other than 0 or 1 should still open the knowledge base details. The string overload should still ignore only "1". The build itself checks for stray references to the old names.